An Image that has no picture yet crashes when FixedSize or IsFixedSize is set. A Label with no text crashes when its alignment is set, and so does cloning one. Setting these properties first should work. The settings should be stored and then applied once the picture or text arrives, which makes element setup and cloning order-independent.

In Image, both the FixedSize setter and the IsFixedSize setter write _sprite.LocalBounds without checking anything. _sprite is probably created only when a Picture is assigned. So when someone sets FixedSize before Picture, they get a null reference. The same pattern is in Label, where the alignment setters call _textSprite.SetTextAlignment while the sprite is still null. That Label is being fixed alongside with null-conditional calls. Image could do the same. But the IsFixedSize setter also reads _picture.Width, so I'd rather guard the whole assignment with a null check on _sprite. Size and IsFixedSize are still stored either way.

I still need to check that assigning Picture later builds the sprite bounds from IsFixedSize and Size. If it does, the stored values take effect then, and there is no need to recompute anything in these setters. The test should set FixedSize to (40, 30) first, then assign a picture, and then assert that Size stays (40, 30). It should also cover a Label with no text that has alignment set and is then cloned via CloneParamsTo, and that clone should accept text afterwards.